The firing routine in the Yandere character code sometimes runs while the character no longer holds a weapon. For example, the gun may have been dropped, destroyed or taken away between the moment a shot is triggered and the moment it is resolved. When that happens the routine touches the missing held item and throws errors instead of quietly doing nothing. Firing without a held item should stop throwing. It should still do the parts of a shot that don't depend on the item, and everything behaves exactly as before when a weapon is present.

The shooting block reads `holdItem` several times. It checks `holdItem.GetComponent<weapon>().bullets <= 0` to bail out when empty. It branches on `holdItem.name` to pick the projectile: RocketLauncher, Shotgun, UZI, Pistol, Revolver, flamegun and Mk98, each spawning a prefab from Resources. Afterwards it decrements `bullets` on the weapon component, decrements `reload`, and spawns the `ps3` effect at `gunfire`. None of these reads checks whether `holdItem` still refers to a live object. In Unity a destroyed object compares as null, so each of these accesses throws once the item is gone.

The fix is to guard every dereference of `holdItem` with `(bool)holdItem`. That uses Unity's overloaded truthiness, so it catches destroyed objects as well as plain null references. I add it to the ammo check and to each branch of the name chain. The bullet decrement goes inside an `if ((bool)holdItem)` block. I keep the guards per branch and don't lift them into one early return, because the guarded ammo check only returns when the item exists and is empty. With no item, control falls through the name chain without matching any weapon. It still runs `reload--` and spawns the `ps3` effect. So the non-weapon parts of a shot keep running, as the task asks.

I considered one early `if (!holdItem) return;` at the top of the block. It would be simpler to read, but it changes behaviour. Without a held item, `reload` would no longer count down, and the muzzle effect would no longer appear. I can't see what depends on `reload` decreasing in that state. The per-branch guard keeps every path that doesn't touch the item exactly as it is today. It only removes the throwing accesses, which is the smaller behavioural change.

Some edge cases matter here. There is a final else or trailing code between the Mk98 branch and the decrement, and I need to check it doesn't also touch `holdItem`. `GetComponent<weapon>()` could return null on an item without a weapon component. The guard doesn't cover that, and it is a separate issue. `gunfire` and `gunTarget` are used before the guards and could be tied to the held item's transform. I should probably confirm they are independent of `holdItem`, or the same failure will just show up earlier. Other methods in the file probably read `holdItem.name` too, and they need a look, but this task is scoped to the firing path.

With a weapon present, nothing changes. The `(bool)` check is true, so every condition reduces to the old one, the same prefab is spawned with the same damage and speed, and one round is consumed per trigger pull, shotgun included.

A test should pin down two things. First, triggering a shot after destroying or nulling `holdItem` produces no exception, spawns no projectile, still decrements `reload`, and still spawns the `ps3` effect. Second, for each named weapon with ammo, the right projectile type is created and `bullets` drops by exactly one. A weapon with zero bullets should still return early without spawning anything.